When the user backs out of the main activity and reopens the app in the same process, the old destroyed activity still reacts. Its repeating bar-hiding timer keeps firing, and it still answers "Search started" messages. Only the live activity's window should get its system bars hidden.

Right now the activity starts a Device.StartTimer callback that calls HideBars and always returns true. The comment says this repeats for the process lifetime. It also subscribes to the "Search started" message from ResultsPage so it can hide bars when a search begins. Nothing undoes either of these when the activity is destroyed. After a relaunch in the same process, the old instance keeps touching its dead window's DecorView every five seconds and on every search. It also probably stays reachable through MessagingCenter.

I'll add an OnDestroy override that unsubscribes from "Search started" before calling base. Device.StartTimer has no cancel handle, so the callback will check IsDestroyed and return false, which stops the repeats. I'll update the comment to say the timer runs until the activity is destroyed.

The test harness needs a Relaunch step that drives pause, stop and destroy on the old activity and then launches a fresh one. The test should pin down two things: a search hides bars only on the new window, and the timer later re-hides the new window's bars while leaving the old one's visibility untouched.